The event accessors and callback registration helpers in the container message wrapper use placeholder-style local names such as `instance2` and `func2`. They say nothing about what the variable holds. A reader has to trace each one back to its declaration to learn that one is the downcast container message and the other is the native callback bridge that gets stored in the bridge dictionary. I want these locals renamed so each name states its role. Behaviour must stay exactly the same. This is a readability cleanup only, so the binding code is easier to review and maintain.

The class exposes two events, PublishAttr and BoundAttr. Each has add and remove accessors. The add accessor takes the assembly of the handler's method, looks up or creates an MContainerMessage in MMessage.MContainerMessageMap for that assembly, and casts the stored MMessage to MContainerMessage. It then combines the handler into the matching MEventHandler's handler field. The remove accessor does the same lookup, returns early if the assembly has no entry, casts, and removes the handler. In all four accessors the cast result is called `instance2`. That name only says it is a second version of `instance`, which is the generic MMessage out parameter.

The two internal static helpers, addPublishAttrCallback and addBoundAttrCallback, wrap the incoming EventHandler in an MNodeStringBoolFunctionBridgeSubClass. They get its HandleRef through MNodeStringBoolFunctionBridge.getCPtr and pass that to the PINVOKE registration call. After the pending-exception check they store the object in MMessage.bridgeDictionary under the returned id. That object is called `func2`, which is misleading: it is not a function. It is the bridge object whose lifetime the dictionary keeps alive so the native side can keep calling it.

My plan is to rename `instance2` to `containerMessage` and `func2` to `bridge` in each place they occur. I considered dropping the intermediate variable entirely and writing `(instance as MContainerMessage)._PublishAttr` inline. I prefer a named local because the cast result is the object being changed, and naming it states that intent. I also considered renaming `instance` itself. I'll leave it, since it is the out parameter of TryGetValue and the name fits a value from the map. The bridge local, by contrast, is used three times: construction, getCPtr, and the dictionary insert. A clear name there helps most.

I need to be careful that every use is renamed consistently within each method. A missed reference would either fail to compile or, worse, bind to a different variable if a similar name existed in scope. Neither new name collides with existing locals or parameters in these methods: `value`, `a`, `instance`, `evt`, `func`, `wrapperDelFunc`, `pCallbackFunc` and `ret`. The `as` cast semantics stay as they are. If the map ever held a non-container MMessage, `containerMessage` would be null and the field access would throw, just as before. I'm not changing that here.

Nothing else should need to change. These are method-local names, so no callers, no PINVOKE signatures and no public surface are affected. Other message classes in the project probably follow the same pattern with the same placeholder names. They're worth a look for consistency later, but that's out of scope now.

Existing tests, if any, should keep passing unchanged. The key things to pin down are that adding a PublishAttr or BoundAttr handler still registers it in the per-assembly container instance, that removing it still detaches it, and that removal from an assembly with no map entry is still a silent no-op. The add*Callback helpers should still insert the bridge into bridgeDictionary under the returned id, so the bridge isn't collected while native code holds it.